Earning an in-game unlock during a run never sets the matching achievement, for example clearing stage 0 by winning Stage 1. Only setting achievements directly through the achievement manager works. Each unlock a run earns should set its own achievement so players get credit.

The test for job 39 currently covers two things. A failed Steam init is only logged, and with the client present, setting and resetting "FIRST_WIN" works. Nothing checks that an unlock earned in play reaches the achievement manager. The unlocks come from the scene helper `Unlock(key, reward, conditions...)`. It builds a `BaseUnlock` whose `onComplete` event is empty, so finishing one never tells `AchievementManager` anything. I'll add a listener in that helper that calls `AchievementManager.Instance.UnlockAchievement(key)`. The unlock key then doubles as the achievement id, and I don't need a separate mapping. I'll have to check that the real unlock keys match the achievement names the game uses.

The test should start a run with `TestHost.Run()` and call `GameManager.Instance.FinishGame(true)`, which is a won Stage 1. Then it should wait, through `Engine.RunUntil` with a 5-second limit, for "stage0_clear" to show as unlocked. I wait rather than assert at once because the unlock is probably evaluated a frame or more after the game finishes. I'll also extend the test's comment to say that an earned unlock sets its own achievement.